Reading a stored thermostat mode accepts the byte equal to ThermostatValueEnum.LastItem. That value is only the count of modes, not a real mode, so stepping through the modes can never reach it. Reading it in should be rejected as out of range, just like any value past it, while real modes such as Program3 still load.

Right now AssignFromDTO in the thermostat value casts the first data byte to ThermostatValueEnum. It throws ArgumentOutOfRangeException only when the byte is greater than LastItem or less than Day. The existing comment admits the mismatch: the read check lets LastItem through, while CanGoNext stops one index below it. So a stored LastItem loads as a mode the UI can never produce. The cause is the strict greater-than. Changing it to greater-or-equal makes LastItem act as the exclusive upper bound, which is what a count sentinel is, and I'll rewrite the comment to say so. I'd rather tighten the read check than widen CanGoNext, because LastItem isn't a mode anyone should select.

The test builds a ThermostatValue from a Parameter whose DefaultValue is a base64 single byte and calls SetToDefaultLocal, which probably reaches AssignFromDTO. It asserts that byte 7 reads as Program3, so real modes still load. It also asserts that the LastItem byte throws ArgumentOutOfRangeException, which pins the new exclusive bound.